When the setup's SQL script has two GO lines in a row, or a GO followed only by blank lines, the setup does not get through the whole script. A blank batch stops the run, so the tables after it are never created. The setup should treat such a blank batch as nothing to do and carry on with the rest of the script. Separately, the database delete and create steps should not leave a connection open when a statement fails. A left-open connection can keep the database busy for the steps that follow.

RunSql reads the script line by line and gathers lines into a StringBuilder until it meets a GO. It then sets the builder's text as cmd.CommandText and calls ExecuteNonQuery. Two GO lines in a row produce a batch with no text at all. SqlCommand will not run an empty CommandText; it throws instead of doing nothing. The test expects "RunSql: done" and a t2 table, so that throw probably ends the run, and every batch after the blank one is lost. The fix is to check the gathered text before running it. If sb.ToString().Trim() is empty, I skip to the next batch with continue. Using Trim means a batch of only blank lines or spaces counts as empty too. I still need to look at where sb is reset, so that the continue does not skip the clearing and mix the blank batch into the next one. Ignoring the failure in the catch would be wrong, because real errors in the script would then be hidden as well.

DeleteDatabase and the create method after it, probably CreateDatabase, open a SqlConnection by hand and close it only on the success path. If Open or ExecuteNonQuery throws, the connection is never released, and with pooling it can keep a session on the server. I wrap each one in a using block, as the grant code in the other class now does. The existing Close call can stay; it does no harm inside the using.

The test should run Setup.exe against a new database with a script holding "GO" twice in a row. It should check that RunSql reports done, that the exit code is 0, and that t2 exists and can be counted. Main now stops when RunSql logs anything, so a blank batch that still failed would show up as a non-zero exit.